Three gaps show up around device setup and the tools menu, and none of them is covered by tests today. Firmware handling is checked for the Z# and for FOX instruments whose last descriptor field is 0 or 2, but not for a FOX whose field is 1, so it is not confirmed that its FPGA firmware ends up in the FPGA EEPROM. Writing a new serial rewrites the boot EEPROM, and nothing confirms that the high-speed bulk endpoints stay within the 512-byte packet limit afterwards. The "Run Z100 Navigator" menu entry should do nothing when the navigator is not installed.

The firmware theory currently runs FpgaFirmwareGoesToTheFpgaEeprom against ZSharp, FOX0 and FOX2. Each device string ends with a field that varies between FOX units, and a FOX with that field set to 1 is never exercised. I add a FOX1 device string with its own serial and include it in the theory. If the code that picks the target EEPROM branches on that field, this should catch it. Whether it does branch there still needs a look.

In the serial-writing test I already read boot-eeprom.bin and check two things: the serial string through Offset(dscr, "SerialstringDescriptor") and the product id at offset + 10. A rewrite that keeps those intact could still corrupt the high-speed endpoint descriptors. High-speed bulk endpoints may not declare more than 512 bytes per packet. So I walk the six descriptors from Offset(dscr, "HSendpointDescriptor"), each 7 bytes long, and read the 16-bit wMaxPacketSize at byte 4 of each. The count of six is my reading of the descriptor layout. If the firmware descriptor holds a different number, that loop needs adjusting.

For the navigator, the existing test launches the stub twice and checks the log. I extend it by deleting the Z100 Navigator key under HKLM, invoking runZ100NavigatorToolStripMenuItem_Click, and asserting that the log still has two lines. The handler probably reads the install path from that key. With the key missing, it should return quietly and not try to start a process or throw. I check the log right away and do not use WaitFor, so a launch that writes the log later would slip past this check. The key has to be deleted before the handler runs, and the test must leave the log cleanup intact. The production fixes for these cases belong in other files and need their own review.